The Adyen connection check converts the exception's HTTP status to a nullable int before switching on it, which makes a simple status mapping hard to read. Simplify it without changing which status produces which health report, including when no status is present.

When an AdyenApiException is caught, the check unwraps ex.HttpStatus into an int, or a null int if it is missing, and matches against (int)HttpStatusCode.Unauthorized and (int)HttpStatusCode.Forbidden. Unauthorized gives Unhealthy, Forbidden gives Degraded, and anything else, including no status, falls to the discard arm and reports Adyen as unreachable. The int round trip adds nothing. Since HttpStatus is probably a nullable HttpStatusCode (the log line casts it to int?), a switch on it directly can use the enum constants as patterns. A null value matches neither constant, so it still reaches the discard arm. That keeps the "no status means unreachable" behaviour the comment describes, so I only reword the comment to drop the mention of the null int.

The three report messages and health levels stay as they are, and the logging line is unchanged. Tests should cover 401 leading to Unhealthy with the key message, 403 leading to Degraded, another status such as 500, and a null status, with those last two both giving the unreachable report.